The marking menu manager still compares the active environment against the old FreewayEnvironment.Env3D and Env2D names. Those environment identifiers have been renamed elsewhere in the project, so this code needs to follow. Otherwise it no longer builds, or it stops picking the correct menu for 3D and 2D environments.

When the marking menu is requested, the manager reads Application.EnvironmentManager.ActiveEnvironment. If that is the 3D environment, it chooses a menu based on the active interactor, falling back to "CmdActive". If it is the 2D environment and mMenus has an "Env2DNoCmd" entry, it uses that. Both comparisons use FreewayEnvironment.Env3D and Env2D. Those members are probably being renamed to ENVIRONMENT_3D and ENVIRONMENT_2D in the other files that are changing, which leaves these references dangling.

I only want to swap the identifiers. The branch logic, the ContainsKey guard and the menu keys all stay as they are, so behaviour does not change. I considered keeping the old names as aliases, but that would leave two names for one value. I still need to search the project for other uses of Env3D and Env2D. A test should confirm that a 3D active environment still reaches the interactor-based path and that a 2D one still yields the "Env2DNoCmd" menu when it is registered.